GameController no longer builds against the rest of the project. It still calls the analytics and wallet helpers by their old Daltavik-prefixed class names, which the rest of the code now uses under Spil-prefixed names. Its call that restarts time-limited offers on a new game version passes argument names the cooldown model does not have. Some scene-loading and campaign-start methods also require every argument, while other code probably calls them with fewer. I want GameController to compile and keep its current event, wallet and scene behaviour, so the game can be built and played again.

GameController sends events and wallet updates through DaltavikEvents and DaltavikWalletUtil. That happens in Update, in the free-turbo grant, in every scene loader, in the rating callback and in the campaign ticket charge. Other code such as IAPInstantBuyCurrencyPopupView already uses SpilWalletUtil for the same job, so I will move every call in this file to SpilEvents and SpilWalletUtil. The methods keep their names and arguments: TrackLevelStartEvent, TrackTransitionToGame, TrackTransitionToMenu, TrackPlayerDiesEvent, TrackUCLRateEvent, SendWalletEvent and LogQueues. I still need to confirm that each of these exists with the same signature on the Spil classes.

OnUserHasNewGameVersion has a second break. It calls DataSheet.CooldownTimes.StartTimeLimitedOffers with the named arguments forANewGameversion and forDebugPurposesResetToNow. The method's parameters are ignoreIfHasAlreadyBought and onlyResetAfterThreshold, so that call cannot compile. The old names do not map cleanly onto the new ones, and passing false for each by position would have an unclear meaning. I will pass true for both, by their real names. Those are the method's defaults, and they are the conservative choice on a version bump: offers restart only for items the player has not already bought, and only after the threshold. The method still does nothing until the tutorial state is -1, so this cannot start offers early for new players.

Next are the loaders. LoadMainMenuScene, LoadGameEditorScene and StartCampaignGameFromGame currently need every argument. The rest of the project probably calls them with fewer. I could add overloads, but that means near-duplicate signatures that forward to each other. Optional parameters keep one method each and match how StartTimeLimitedOffers is already declared. The defaults need care because they change behaviour for short callers:
- LoadMainMenuScene gets fromMainMenu false, showLoadingPopup true and shouldShowAd false. A bare call therefore means coming from a game with a loading popup: ComingFromGame ends up true, and TrackPlayerDiesEvent("-1") is not sent.
- LoadGameEditorScene gets a null callback, fromMainMenu true, showLoadingPopup true and costsTickets false. A bare call charges no tickets and goes straight to saving and switching scenes.
- StartCampaignGameFromGame gets a null callback and costsTickets false.

A null callback is a risk when costsTickets is true. I need to check that StartCampaignGameInternal and the editor's short-ticket branch guard the callback before invoking it. If they don't, a caller who passes only costsTickets could hit a null reference when tickets run short.

Other things change alongside this. The cooldown model gets a default for ignoreIfHasAlreadyBought. RewardSource.OTHER becomes Other, which the popup already uses. RewardManager and IAPStoreView are arriving in the project. GameController does not touch the RewardSource name here. But RewardManager's Awake assigns itself to gameController.rewardManager, so I should confirm that GameController still exposes that field as an accessible member.

For verification, the first check is simply that the project compiles. Beyond that, a test should pin down three things:
- Loading the main menu with no arguments leaves MainMenuViewController.ComingFromGame true and sends no dies event.
- Loading the editor with no arguments leaves the ticket balance unchanged.
- A simulated new game version calls StartTimeLimitedOffers with both flags true.

Ticketed starts should still charge only after the balance check passes, and should send exactly one wallet event through the Spil helper.